The visual state enum has duplicate names for the same values: lowercase `normal` and `disabled`, and `Highlight`, which alias `Normal`, `Disabled` and `Highlighted`. UI code uses both spellings, which is inconsistent and confusing. We want one canonical name per state and every caller using it, so the enum stays clean. Behaviour must not change.

In this marker class, `highlightVisuals` is set to `VisualState.disabled` with the immediate flag true during initialization and on disable. On enable it is set to `VisualState.normal` without the flag. When the marker is moved with `forcePing`, it does a hard reset to disabled and then animates to normal. Those lowercase names are only aliases of `Disabled` and `Normal` in the `VisualState` enum, alongside `Highlight = Highlighted`. I'm removing the aliases so each state has one name. That means this file must switch to `Disabled` and `Normal`, and the same goes for the progress warning and the highlight visuals that used `Highlight`.

Keeping the aliases and only marking them obsolete would also work, but then two spellings stay live. Because the aliases share the same underlying values, swapping names changes no runtime behaviour here. Every `SetState` call keeps the same target state and the same immediate flag. I still need to check for other references, such as serialized data, inspector settings or string lookups that might parse the lowercase names. A compile of the whole project is the real check. A test could assert that the marker is Disabled after OnDisable and moves to Normal after OnEnable.